The Splunk sender has several reliability bugs. Disposing the last reference does not always remove the right registry entry, and a concurrent GetInstance can still hand out an instance that is being torn down. Truncating an oversized event can cut through a JSON escape sequence and produce invalid JSON. An HttpClient timeout is treated like shutdown, so the send loop stops instead of retrying. File output leaves a quote unclosed when a trace has no message. Each of these should be fixed so events stay valid and delivery keeps going.

The Dispose path has two problems. It decrements m_refCount outside the s_instances lock and only takes the lock once the count reaches zero. In that gap a GetInstance call can find the instance in the registry and add a reference to it. Dispose then removes the entry and tears the instance down anyway, so the caller gets a dead sender. The comment in Dispose already says the teardown happens under the registry lock to prevent exactly this, but the code does not hold the lock during the decrement. I'll move the lock outside the decrement, so both the check and the removal happen under it, and keep GC.SuppressFinalize in the finally. The second problem is the key. Dispose rebuilds it from m_splunkIndex plus either m_outputFile or m_httpEventCollectorUri. That string probably does not always match the key GetInstance used when it registered the instance, so the removal silently misses and a stale entry stays behind. The fix is to store the exact key in a field when each GetInstance overload creates the instance, and remove that key. This is more reliable than trying to keep two key-building expressions in step.

For truncation, the loop that builds a batch cuts sb down to overflowLength + m_maxEventCharLength - 3 characters. The text has already been escaped for JSON, so a cut can land inside a two-character escape or a six-character \uXXXX escape. That leaves a dangling backslash or a partial unicode escape, and Splunk would reject the JSON. I'll add a helper that looks only at the last five characters before the limit, since no escape is longer than six characters. When it finds a backslash, it counts the run of backslashes ending there. An odd run means that position starts an escape. If the escape would go past the limit, the cut moves back to the backslash; otherwise the limit stands. Checking parity matters because an escaped backslash pair is complete and must not be mistaken for the start of an escape. Reading the character after the backslash is fine, because the cut only happens when sb.Length is greater than the limit.

In the send loop, catching TaskCanceledException covers both shutdown cancellation and an HttpClient timeout, and both break out. A single slow response therefore stops delivery for good. Shutdown appears to be signalled by m_thread becoming null, so I'll put that as a filter on the catch. A timeout then falls through to the general Exception handler, which counts as a failed post and backs off, while sb still holds the batch.

In the file writer, the closing quote for the previous field is written only inside the branch that writes a Message. When there is no message, the line ends with the prior string still open. An else branch that writes the closing quote fixes this without changing output for traces that do have a message.

Tests should check the following. Truncating at every offset around a \n, an escaped backslash pair and a \uXXXX escape always gives parseable JSON no longer than the limit. An HTTP timeout leads to a retry, not a stopped loop. A trace with a null message produces a well-formed line in the output file. Disposing every reference removes the registry entry, so the next GetInstance creates a fresh instance. GetInstance racing with the final Dispose never returns a disposed instance.